Backup file naming is currently written out separately in three places: the scheduled backup, the backup dialog and the backup screen. Each one builds the database name plus the time into a ".bak" path by itself. The three copies can drift apart, and the comments already point from one to another. Manual and periodic backups should produce files named the same way from a single definition. Success and failure messages should stay as they are.

Today RunDueBackup reads the database name from config.ini and combines FolderAddress with "{dbName}_{now:HH'h'mm_ddMMyy}.bak". It then calls Backup and ignores the result. BackupDatabase in the data view and the handler in the other view repeat the same name and format. Each of them then tests Backup's boolean to choose between the success and failure message boxes. The duplication is the whole problem. If anyone changes the format in one place, manual and periodic backups stop matching.

I'll add one helper, BackupToFolder(folder, now). It builds the path and returns the file, or null when Backup fails. That covers both needs: callers get the path to show and a way to tell whether the backup worked. The alternative, a function that only returns the name, would leave each caller to combine the path and call Backup itself. Taking `now` as a parameter keeps the scheduled run's time and makes the name testable. RunDueBackup still ignores failure and still saves the next run time, as its comment requires. The two views switch to a null check. A test should pin the exact name, e.g. "Db_14h05_310124.bak" for 14:05 on 31/01/24, and check that null comes back when Backup fails.